Opening the slot table for an item can crash when one of its slots has no createRef target. The same can happen when the slot lookup returns nothing. The table should still build in both cases. A slot with no source should simply not match any slot column, and an item with no slots should just show no slot data.

In GetSlotDatasByRowDataItem, I fetch the slots with GetChildDataItemsByGeneralSchemaId and add all of them to SlotDataItems. For each slot I then add the first createRef target to SlotSourceDatas, using FirstOrDefault. A slot without a target therefore puts null into SlotSourceDatas, and the existing comment says the Find predicates in cell creation do not guard against that. In cell creation, SlotSourceDatas?.Find(o => o.Id == dataId) dereferences each element until it finds a match, so a missing target ahead of the matching slot throws while the cell is being built. Separately, if the child lookup returns null, AddRange and the foreach fail. I can't say from here whether it really returns null, but guarding it costs nothing.

I am keeping the null entries in SlotSourceDatas and not filtering them out. The comment notes that the lists may not line up by index, and dropping entries could shift positions that other code probably relies on. So I make the source Find predicate skip nulls, default a null slot list to an empty list, and update the comment so it describes what the code now does. The other Find predicates, such as the one over RelationDatas, still need a look. A test should build a row whose slot has no createRef target and confirm the cell builds without a slot match. A second test should cover a null slot list.